The controller lookup in StudieController's setup is hard to read. Two device lists are named `devices` and `devices2`, and nothing in their names says which holds the right-hand controllers and which holds the left. Someone reading or changing this code could easily mix the two up and bind the wrong hand. The lookup should say clearly which list belongs to which hand. Its behaviour must not change.

Right now the setup code builds two lists of XR input devices. It fills one using the right-controller characteristics and the other using the left-controller characteristics. If a list has at least one entry, its first device is assigned to `rightController` or `leftController`. Whether a list is "right" or "left" can only be told from the `GetDevicesWithCharacteristics` call that fills it, because the names `devices` and `devices2` say nothing. I plan to rename them `rightDevices` and `leftDevices`. That way each name matches its characteristics variable and its target field.

This is a rename only. The characteristics, the `Count > 0` guards, the choice of index 0, and the existing comment about the controller keeping its default value all stay as they are. I considered folding the two lookups into one helper that takes a characteristics value. I decided against it for now: with only two calls, a helper adds indirection without making anything clearer, and a plain rename is easier to review.

The change is limited to local variables, so nothing outside this method needs to be updated. The same kind of naming cleanup is being done in other scripts. A test should check that with only a right controller present, `rightController` is assigned and `leftController` stays at its default, and the same with the hands swapped. The code can be run with either controller connected to confirm this.